Heading calibration from the ship's own shots is only exercised for shots that live 8 frames, where every frame shows the same number of shots. It should also work when shots live 7 frames, so shot counts alternate between frames and calibration must still finish.

The calibration test places a still ship at (500, 400) that fires every other frame. Each shot flies up 8 units a frame, and the loop runs for up to 20 frames while `SchiffRichtungKalibrieren` is still set. With a lifetime of 8, alternate frames show shots of ages 0, 2, 4, 6 or 1, 3, 5, 7, so there are always four. With a lifetime of 7, odd frames show only 1, 3, 5. That makes the shot list shrink and grow every frame, which is the case the tracking code probably mishandles.

In the shot and object tracking, the branch that copies an entry from store 00 into store 01 when the rest of store 02 is empty writes the slot but does not increment `SchussSpeicher01Anzahl` or `Objektspeicher01Anzahl`. The count then probably falls behind the entries actually present. I'll increment both counters there. I'll turn the existing test into a theory over lifetimes 8 and 7 rather than copy it, with the same 20-frame bound. A separate object test should pin that an object keeps its slot and position when an explosion listed before it fades.